A beam tree's root is a constant-velocity travel path with no length and a velocity of 0. Asking it for its travel time gives NaN instead of 0, and that NaN can spread into the summed times of the whole tree. A zero-length path should report a travel time of 0.

Today ConstantTravelPath.TravelTime_us returns Length / _velocity with no check. For the beam tree root both are 0. In double arithmetic 0 / 0 is NaN, not an error, so nothing fails at the source. The NaN probably shows up later, wherever segment times are added along a branch. The class summary says times are Length / velocity, so I will also state the zero-length case in that comment.

I will guard on Length == 0 rather than on _velocity == 0. A path of no length takes no time whatever its velocity, so 0 is the true answer. A path with real length and zero velocity is a different fault. Left alone, it still gives infinity, which keeps that fault visible instead of hiding it as 0. TravelTime(t1, t2) goes through TravelTimeAt, which I still need to check for the same 0 / 0.

A test should pin down three things. A zero-length, zero-velocity path returns exactly 0. A zero-length path with a nonzero velocity also returns 0. A normal path still returns Length / velocity.